Measuring a position whose impulse-response peak falls close to the end of the recorded data does not complete reliably. Such a measurement should finish (reach 100%), report the true peak position, and treat the filter taps that lie beyond the recording as zero.

ImprintEQ_Manager takes the recorded data through Set_MeasuredDatas, finds the peak of the impulse response (MaxIRLvPoint), and builds filter taps in a window around that peak. The existing test only covers a peak early in the record. My guess is that the tap extraction assumes the whole window fits inside the record. With a late peak it probably reads past the end, so the background work fails and Measure_Percent never reaches 100.

I want to clamp the copy to the record length and leave the remaining taps at zero. I do not want to slide the window earlier, because that would shift the taps relative to the peak and distort the delay values the earlier assertions check. I also do not want to wrap around, because that would pull in unrelated samples from the start of the record. A peak on the very last sample should take the same path.

The test should use a fresh manager and feed it a Tsp with the peak at sample 8000. It should wait until Speakers[0].Measure_Percent is 100, then assert that MaxIRLvPoint is 8000, so that both completion and the peak position are pinned.